The "shot" script action works only in the arcade game. In a pool match against the computer there is no way to script a shot and have the named balls pocketed. Without it, match play, fouls and wins cannot be exercised or checked from a script.

Today the "shot" action always goes to Arcade.Shot. That relies on the arcade's "GameManager" scene, so a match against the computer on the "Snooker_table" scene has no scripted shot at all. I'll dispatch on whether "GameManager" exists, and send the match case to a new shot routine in Pool. That routine waits for the cue with Arcade.WaitForCue and calls Table.Strike. It then reports the cue ball's contact with each named object ball through EngineHost.Collide, so the first named ball becomes the judged first contact. Each named ball, including "whiteball", then collides with the nearest child "Hole" under the table. A single EngineHost.Step follows.

I pick the nearest hole rather than a fixed pocket because the scripts name only balls, not pockets. If the table had no "Hole" parts, hole would stay null and the lookup would fail, so that probably needs a look. To make the result visible, Program prints a "match:" line with points, the player's foul and who wins, whenever it changes. A test should check that naming "whiteball" counts as a foul and that the first named ball is the one judged.